Health markers for scanned structures need to know which objects can actually take damage, and to read a vitality's current values for display. Entities set up with vitalities carry no marker of that today, so the health UI cannot tell damageable entities from the others.

When the controller sets up its entity, it reads the vitality IDs from m_Asset. It adds the AliveComponentBufferElement and VitalityInfoBufferElement buffers, then creates each vitality. Nothing on the entity says "this one has vitalities" in a way UI code can query cheaply. I'll add an empty Vitality tag component next to the buffers. Tagging in the same setup step means every entity this controller builds gets it, and a query can filter on it. Inferring vitality from the presence of the buffers is the other option, but the tag states the intent and is what the marker test adds by hand.

The marker also wants a vitality's values by type. So I'll add GetTypeData, which wraps GetVitality(id) into a VitalityGaugeValue through VitalityGaugeValue.From with a second argument of 0f. It should return all zeros when the entity lacks that vitality, so I still need to check how GetVitality behaves for a missing ID. A test should confirm that a scanned structure with the tag gets a health marker, and that the marker hides off hover and goes away with its popup.